Two problems in the spreadsheet demo. When a file fails to load, a later Save can overwrite that broken file under its old name instead of asking for a new one. And clicking a hyperlink whose target is not a URI launches it at once with no confirmation. Save should prompt for a name, and such links should ask before opening.

In the hyperlink handler, a target that is a URI goes through the address check and Process.Start(uri.AbsoluteUri). In the else branch, any other target, probably a file path or command, is passed straight to Process.Start with nothing in between. I will make that branch conditional on a Yes/No warning box that names the target and defaults to No (Button2). That way an accidental click does nothing. The URI path stays as it is.

In the load routine, the catch block only shows "Load failed." and leaves currentFileName as it was. I expect that field is set before the load is attempted, so it still points at the file that failed. Save then probably writes straight to it. Clearing currentFileName to null in the catch should send Save down the "ask for a name" path. I should check that Save really treats null that way. The test should open a broken XML file, press Ctrl+S, see the file dialog, cancel it, and assert the file content is unchanged.